Picking a picture for a thing through "Change icon" should work whatever case its file extension is in. A photo named like "something.JPG", as cameras often save them, should replace the thing's icons exactly as a lower-case ".jpg" does. Nothing in the test suite checks this today, so a regression in how the icon change handles extensions could go unnoticed. I want a test that drives the real open dialog with an upper-case ".JPG" file. It should confirm that all of the thing's icon images get produced and that no error message is shown.

The icon change starts from changeIconToolStripMenuItem on MainForm. It acts on the item selected in listViewIcons, opens a file dialog and turns the chosen picture into icon files under TempIcon. The existing tests use ProgramDriver to seed a user base, start the form on the UI thread, answer any modal form through ProgramDriver.Answer, and collect shown messages in ProgramDriver.Messages. I want the same pattern here. I seed one operation and one object named from a fresh login, and switch toolStripComboBoxLook to index 1 so the listview probably shows things rather than the default view. Then I select the first item and trigger the menu item.

I drive the dialog itself instead of bypassing it. Typing the full path into the editable file-name box is the only way to exercise how the chosen file and its extension get filtered and accepted. The answer callback matches forms whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It walks the control tree recursively and takes the plain ComboBox in DropDown style as the name field. It sets the picture path there and clicks the form's AcceptButton. Anything else is left alone by returning false. The picture is a real 8×8 bitmap saved as JPEG to a temp file ending in ".JPG". That way the decode step succeeds and only the extension case is under test.

The test pins down two things. The four icon files with suffixes _0, _1, _2 and _9 must all exist under TempIcon for the thing's name. ProgramDriver.Messages must also stay empty, so a caught error shown to the user also fails the test. The form is disposed inside the UI-thread block. A finally block deletes the icons and the picture even when an assertion fails, so reruns don't pass on stale files. The login and name are unique per run, which keeps this test apart from others writing into TempIcon.